On machines whose locale uses a comma as the decimal mark, such as Spanish, event markers land in the wrong place or fail to load. The "x;y" position text always uses a '.' decimal point. Markers should be placed the same whatever the system locale is.

In LoadEvents, each event's "position" string is split on ';'. Each part goes to float.Parse with no culture, so the current culture decides how it is read. With a locale like es-ES, '.' is not the decimal separator. A value like "3.5" is then misread or rejected, so the marker's localPosition under the camera comes out wrong, or parsing throws. The data's format does not depend on the locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture to both float.Parse calls rather than rewriting the string or changing the process culture, since that is the narrowest fix. I'll also update the comment to say the text uses '.' whatever the locale.

The z of 20 stays as it is. The Split(';') indexing also stays, so a position without a ';' still throws, as it does now.

A test should switch CurrentCulture to es-ES, load the markers, and check that one lands at (4.5, -1.5, 20). It should then restore the culture in a finally block.